When a bill is not a transfer-in or transfer-out, matching serial-number records from outSerialPtypes ignores the warehouse (KID) and cargo position (CargoID). Serials from other warehouses or cargo slots can be picked. Matching should use the serial record's own warehouse and cargo for such bills.

In the "建议+视图查" filter over outSerialPtypes, the conditional for warehouse and cargo picks p.KOutID and p.OutCargoID for TransferIn and TransferOut bills. For any other bill type it falls back to item.KID and item.CargoID. Those are then compared with item.KID and item.CargoID, so the check is always true. For non-transfer bills the filter matches only on PID, WID, DealBID, ItemID, dates, GoodsNumber, units and the remaining conditions, and never on warehouse or cargo location. Serial records from the wrong KID or CargoID therefore slip through. The fallback branch should read from p, which makes it p.KID and p.CargoID.

I keep the ternary's structure and leave the transfer branch unchanged, since its use of the out-side fields is deliberate. A test should use a non-transfer bill with two serial records that differ only in KID, or only in CargoID, and assert that just the record matching item is selected. A transfer bill should still match on KOutID and OutCargoID.